The Depth property on a fingerprint view (Fiv) returns the wrong value. Instead of the image's bits per pixel, it reports the view's quality field. Code that reads Depth to interpret a view's raw image bytes gets a meaningless number, for example a quality score where 8 is expected. Depth should report the bits per pixel of the record the view belongs to.

Today `Depth` returns `(int)m_viewHeader.quality`. That is simply the wrong field. The view header, DPFJ_Fid_VIEW_PARAMS, has no depth field at all, so the value has to come from outside the view. The record header has a `bpp` field, and the record's parsing loop already has it on hand as `m_header.bpp` while it slices out each view with `GetView` and builds a `Fiv`. I could try to have the view parse some other part of the bytes, but a view's bytes start at its own header, and bpp lives only in the record header. Passing the value down is the honest route.

So I'll keep the existing byte-only constructor and add an internal overload that chains to it and stores the depth in a new field. The record loop then passes `m_header.bpp`. A `Fiv` built through the old constructor, for instance during deserialization, will report 0 for Depth. Those other paths probably need a look to see whether they should receive the record's depth too. The test that builds a view with 40×30 pixels should assert that Depth equals the record's bpp, 8, and not the quality value.